The warehouse-code checks in this form switch on CodeRangeCheck member names that don't match what the shared enum uses elsewhere. Other forms are moving to one naming scheme: CodeIsRang, CodeIsNotRang, CodeIsHasChilde, CodeIsInActive and CodeIsNotParrent. This form should follow the same names so the project stays consistent and keeps compiling against the shared type. The user-visible behaviour of the warehouse-code cell and the save-time validation should not change.

Right now two switches here act on the result of BLL.CynevoCheckCodeS.CheckCodeAnbar. The one in the cell handler moves to the next cell on Current and opens the warehouse code list through NewListShow.ListNameOpen for NotFound, NotRight and RangeError. The validation routine returns true on Current. For the other three results it reports that the warehouse code is not valid through cynevoControl.ErorInSystem and returns false. The sibling forms that call CheckCodeKala and similar methods are being moved to the CodeIsRang / CodeIsNotRang / CodeIsHasChilde / CodeIsInActive / CodeIsNotParrent names, so this file has to follow or it won't build.

I'll map Current to CodeIsRang, NotFound to CodeIsNotRang, NotRight to CodeIsHasChilde and RangeError to CodeIsInActive. That matches the meaning the other call sites give these members. I'll leave the case bodies, the messages and the list-opening calls alone. I won't add a CodeIsNotParrent case. A result with no case still falls through: the cell handler does nothing and the validator goes on to whatever follows its switch, which I should still check. A quick check should cover three cases: a valid code advances the cell and passes validation, an invalid code opens the list and fails validation with the message, and an inactive code does the same. Any other files still using the old member names need the same update.